Deleting a legend from the radar settings does not remove the file for legends the user created. Such legends live under the projects directory, but the delete action only ever looks for the file in the application folder. The user's own legend disappears from the list and then comes back the next time the legends are loaded, because its file is still on disk. This affects precipitation, frequency and coverage legends alike. Deleting a legend should remove the file from wherever that legend was loaded from, so the deletion actually lasts.

Right now each of the three delete branches (NeerslagLegendaVerwijderen, FrequentieLegendaVerwijderen, BedekkingLegendaVerwijderen) builds its path from AppDomain.CurrentDomain.BaseDirectory plus "legendas", the legend type folder and the legend's Naam with ".txt". For a user-made legend that file is probably not there, because user legends are probably stored under ViewModel.Instellingen.ProjectenDirectory. File.Exists then returns false, nothing is deleted, and the legend is still removed from the list. Because the file survives, the legend comes back on the next load.

Each legend object already has a Default flag. I can use it to choose the root folder: the base directory when Default is set, ProjectenDirectory when it is not. The rest of the path stays as it is. I could instead probe both locations and delete whichever file exists. But if a user legend has the same name as a default one, that could remove the wrong file, so using the flag is more precise. I'll make the same change in all three branches. I'll also update the comment in the precipitation branch, since it currently says only the application folder is touched. A missing file should still be tolerated and the legend still removed from the list. Whether deleting default legends should be allowed at all is a separate question, and this change does not touch it.

I still need to confirm that the loading code really reads user legends from ProjectenDirectory under the same "legendas/<type>" subpath. I also need to check that Default is set correctly when legends are loaded. A test should show that deleting a non-default legend removes its file from the projects directory and not from the application folder. It should show the reverse for a default legend. It should also show that a missing file still removes the legend without an error.